The routing space floor is meant to be shifted so the main route's Z sits in the middle of a grid cell. Today it does not. With grid 50, route Z 0 and floor -120 it lands at -165, which puts the route off-centre. Routing should align to cell middles.

Right now `zRemainder` is `Math.Abs(mainRouteZ - LeftBottomPoint.Z) % gridLength`, and the floor is always lowered by `gridLength/2 + zRemainder`. In the example, the remainder is 120 % 50 = 20, so the floor moves to -165. The route is then 165 above the floor, and 165 % 50 is 15, not 25, so the route falls off the cell middle. The floor should move by `zRemainder - gridLength/2`. That gives -125, the route is 125 above it, and 125 % 50 = 25, which is exactly the middle. I'll fix the comment's -165 to -125 as well.

This offset can be positive. When the remainder exceeds half a cell, the floor now rises instead of dropping. That shrinks the space at the bottom, so I want to check that it cannot climb above the radiator's lowest point. The `Math.Abs` also assumes the route is above the floor. If the route were below it, the alignment would be wrong, which probably needs a look. A test should pin that `(mainRouteZ - newFloor) % gridLength == gridLength/2` for remainders both below and above half a cell, including the -120 to -125 case.